Several helpers in BmuEdit's conversion code carry explicit casts that do nothing: they convert a value to the type it already has or already widens to. Examples are `CvtByte2ToUInt16`, the nibble split in the hex-to-ASCII helper, and the coil bit-packing loop. These casts add noise and trip redundant-cast warnings. The code should read cleanly with behaviour exactly unchanged.

In `CvtByte2ToUInt16`, `yNum[0] * 256 + yNum[1]` is already an int, because byte arithmetic promotes to int, so the `(int)` wrapper does nothing. In the hex helper, `yByte >> 4` is an int. Casting it to byte before masking with 0x0F cannot change the result: a byte shifted right by 4 fits in 4 bits, and the outer `(byte)` cast stays. In the coil loop, `idx / 8` and `idx % 8` are int division on an int, so `(int)` is pure noise. I'm only dropping casts, not restructuring. I keep the outer `(byte)` and `(ushort)` casts because those narrow and are needed.

The same cleanup applies to matching spots elsewhere. Those are casts to int on values passed to `GetEnum`, the identity `(Int16)val` in `FromInt16`, and `(uint)val` on a UInt16 in `FromUInt16`. Whether each of those is truly identity depends on the return types of `GetRawValue` and `GetInt16Val` and on the `GetEnum` overloads. That still needs a check so that overload resolution doesn't shift. A test should pin down round-trips: byte pairs like 0xFF,0xFF to 65535, nibble output for 0xAB, and coil packing at index boundaries 7 and 8.